The IPriceHelper.GetPrice interface names its last two flags forceRefresh and useCache. The implementation treats them as revealPrice and loggedIn. Callers pass named arguments that describe a different meaning from what the method does, which is misleading. The interface, the implementation and the callers should use names that match the real behaviour.

The implementation of GetPrice takes bRevealPrice and loggedIn. It returns null for fuel id 0, and for public sites it loads public prices and returns the cached one. Otherwise it enters the reveal path only when loggedIn && bRevealPrice. The interface declares the same positions as forceRefresh and useCache. Callers such as PriceEntry and the tests pass named arguments like forceRefresh: false, useCache: true, which really mean "don't reveal, logged in". C# binds named arguments to the interface parameter names, so renaming only the implementation would not be enough, and it would leave readers confused.

I will rename the parameters to revealPrice and loggedIn in both the interface and the implementation. Every named-argument call site has to move to the new names or it stops compiling. Positional callers such as GetSitePrice in the map component only need their local names tidied. Behaviour stays the same, so the existing tests should pin it down once they are updated to the new names. That includes the check that a private site returns null when not logged in and the reveal-quota assertions.